Comparing a new disk space analysis with an earlier one goes wrong when the user maps roots by hand. The mapping dialog's validity check does not reliably tell a real root choice from "no mapping", so its status text and the OK button can be wrong. The accepted mapping is also handed back in the opposite direction from what the comparison expects, so mapped roots do not line up. Indexed sessions opened from history also load under the wrong metric. Root mapping should validate correctly, comparisons should line up the chosen roots, and indexed sessions should open showing on-disk amounts.

In the root mapping dialog each current root has a combo box whose items are RootMappingChoice entries. Three places pair each root with c.Select.SelectedItem and pass those pairs to AnalysisComparison.ValidateRootMapping: the live status in SelectionChanged, the IsAvailable check on the confirm action, and the final check before the dictionary is built. That hands over the choice wrapper, not the previous root it holds. A "no mapping" choice is still a non-null item, so the validator probably cannot tell it from a real mapping. I'll unwrap it with (SelectedItem as RootMappingChoice)?.Root, which gives null for "no mapping" and for an empty selection. I still need to check what type ValidateRootMapping takes for the second tuple element and whether its signature changes to match.

The returned dictionary is keyed by the current root id, with the mapped previous root id as the value. The comparison takes a structural map from previous to current, so the key and value need to swap. The filter stays the same: only choices that are a RootMappingChoice with a non-null Root get in, so unmapped current roots are still left out. I'll rewrite the comment to state the new direction. Because the keys become previous root ids, two current roots mapped to the same previous root would make ToImmutableDictionary throw. The validator has to reject that case, and I should check that it does.

Separately, the indexed session in the acquisition path is added with AnalysisMetric.Observed. It should use AnalysisMetric.OnDisk so the opened view shows on-disk amounts.

Tests should cover: validation with a mix of real mappings and "no mapping"; the direction of the returned dictionary (previous id to current id); that unmapped roots are left out; and that a duplicate target is refused before the dictionary is built.